Position and facing values in the row data are written with a decimal point. They are read using the machine's current culture, so on a system whose locale uses a comma as the decimal separator, those values are rejected or misread. The row then fails to initialise. Loading must give the same positions and facing direction on every machine whatever its regional settings, so that a player's locale never breaks or shifts spawned objects.

Both parsing paths in this class split a row into fieldsData and read fields 4 through 7 into m_PosX, m_PosY, m_PosZ and m_FaceDirection with a bare float.Parse. A comment on the first path already warns about the problem. That overload uses the current culture, so under a comma-decimal locale a value written with a period can throw, or it can be read with the period taken as a group separator, which produces a wildly wrong number. In the second path a throw leaves mIsInit false and the row is not cleared, so the data at least survives. Still, nothing loads.

The fix that changes least is to pass CultureInfo.InvariantCulture to each float parse, in both paths, and import System.Globalization. I would rather not set the thread's culture globally, because that could change formatting elsewhere in the game. Swapping commas for periods by hand is also weaker, since it would still depend on the current culture for parsing. The int parses for the IDs, scene, data and group probably behave the same under any common culture, so I leave them alone. Once the fix is in, the warning comment no longer applies and goes away. Other readers in the project may have the same problem and still need a look.

A test should set the thread's current culture to a comma-decimal culture such as de-DE. It should then parse a row with values like "1.5" and a negative facing direction, and check the exact floats and that mIsInit becomes true, once for each path.